The order card's coloured border still compares the order state against the old order-state enum member, `OrderStates.TypeCompleted`. The rest of the desktop project is moving to the shared `WelviRex.App.Enums.OrderStt` states. This check should use that enum too, so the project builds against one state definition. Card and wallet orders must still get the same border they get today.

The Background expression gives an order the coloured rounded border when its pay type is Card or ServiceWallet and one of two things holds. Either session data is loaded, the order belongs to this driver and its Stt is at or past the completed state, or DriverHighlightNonCashOrders is on. Otherwise the card gets a plain rounded-corners background. The only thing tied to the old enum is the completed threshold, `WelviRex.App.Enums.OrderStates.TypeCompleted`. The other screens are being switched to `OrderStt` values such as Free, CarOnRoad and WasAssigned, so this reference has to move with them.

I'll swap the threshold for `OrderStt.Complete` and keep the `>=` comparison. I'll leave the operator precedence exactly as it is, with the && group joined by || to the highlight setting and the pay-type test wrapped around both. One thing still needs a check: that Complete sits in the same position in the new ordering as TypeCompleted did in the old one. If it doesn't, states after completion could gain or lose the border. A test should confirm three cases. This driver's completed card order gets the border. The same order in an earlier state does not, unless highlighting is on. A cash order never gets the border.